Two helpers don't do what their names promise. Clearing an event's subscribers with the remove-callers helper leaves the caller's event field still subscribed. The multi-string registry setter only accepts a single string, not a list of values. Both should work as named, and tests should cover both.

RemoveCallers currently takes the EventHandler<T> by value. It walks the invocation list and subtracts each handler. That only reassigns its own parameter, and the existing comment says so, so the caller's delegate keeps every subscriber. Passing the handler by ref makes the subtraction land on the caller's variable. A test can build a local handler with two lambdas, call RemoveCallers(ref handlers), and assert that it ends up null. Every existing call site has to add ref, which probably needs a look across the project.

SetMultiString takes a single string even though its doc says it writes a multi-string value. It should take string[]. The test writes "x" and "y" under Software\EVNETRATests in CurrentUser. It reads them back with GetRegistryObject, compares the arrays, and deletes the key tree in a finally block so no key is left behind if an assert fails.